A template element with SetGridRowOrderNumber="false" still switches on plain grid row numbering, just as "true" does, because the attribute counts as set whenever it parses. Explicitly disabling the legacy flag should leave numbering unchanged. Only a true value should enable it.

When the template parser reads an element, it looks for the older SetGridRowOrderNumber attribute. If ParserHelper.TryParse succeeds, it sets parameter.AutoPrefix to an empty string. The parsed boolean lands in setGridRowOrderNumber but is never checked afterwards. The comment even says numbering turns on "whatever its parsed value". So an explicit false has the same effect as true, which is backwards for anyone writing the attribute to opt out.

The smallest fix is to require the parsed value to be true before clearing AutoPrefix, and to update the comment to match. I leave the false case alone rather than assigning AutoPrefix, because AutoPrefix is probably also set by a newer attribute elsewhere, and overwriting it would be wrong; that interaction still needs a look. Unparseable values and a missing attribute behave as before. Tests should cover four cases: "true" gives an empty AutoPrefix; "false" leaves it at its prior value; a missing attribute leaves it unchanged; an unparseable value leaves it unchanged.